On the form for removing a sarfasl by code, if I pick a code through the search dialog and then type a different code into the code box, the name label keeps the old name. Since deletion also matches on that name, the wrong record is targeted or nothing is deleted. Even so, the "deleted" message still appears. The name should always match the code in the box, and the message should only appear when a delete was actually saved.

Right now `lbl_name` is filled either by `Frm_Search` or, when it is empty, by `Class_pelvevio.name_by_id_in_tbl_tafsili(cod)`. The emptiness check is the only thing that triggers a lookup. So after a search fills the label, editing `txt_cod` leaves a stale name, and the delete query, which also matches on that label text, runs against a name that belongs to another code. Clearing the label on every keystroke would also fix it, but that throws away the name the search just supplied. Instead I'll remember which code the label's name belongs to in a private string field. I set it whenever the search dialog fills the label or the lookup runs. The lookup then runs when the label is empty or the remembered code differs from `txt_cod.Text`. The comparison is plain text, so "12" and "012" count as different, which only costs an extra lookup.

Separately, `frm_example.message_delete()` is called after the block that calls `db.SaveChanges()`, so it fires even when that block is skipped. That block is probably skipped when no matching rows exist. I'll move the call inside, right after the save. A test should search code A, type code B, delete, and check that B's record with B's name is removed. It should also check that no delete message appears when nothing matched.